When frame extraction fails partway, the frame hosts passed in are left half-updated: some already have their frame lists replaced or extended with frames from their parts, even though the operation as a whole did not finish. A failed extraction should leave every host's frames exactly as they were, with updates appearing only once everything succeeds.

Right now the loop over frameHosts writes straight into each wallAndFrame. When Frames is empty it assigns a fresh list from GetTotalFramesFromElement, and then it calls AddRange on wallAndFrame.Frames for every part from GetAllParts. If Frames was already populated, that AddRange extends the caller's own list in place. Any exception later in the try block lands in the catch, but by then the hosts are already mutated, probably leaving inconsistent state that the catch does not undo.

I'll build each host's frames in a local list instead, using a ToList copy when Frames already has items so the caller's list is never touched. I'll queue an assignment per host and run them all just before frameHosts = total, so nothing is written unless the whole body completes. I prefer this to a rollback in the catch, which would have to remember and restore each earlier list. Deferring the write also means the later code in the try block no longer reads the updated Frames values it reads now, which I still need to confirm it does not rely on. A test should force a failure after the loop and check that each host's Frames is unchanged, and check that a pre-populated Frames list is not extended in place.